The route detail test fails, or turns flaky, whenever extra labels starting with "01", "Da Borgo", "4 Km" or "▲" show up on screen, or when the labels appear in a different order. It should only check that the expected labels are displayed.

Right now the assertion in the AppRouteDetailViewModel test filters Labels() down to the entries that start with one of four prefixes. It then requires that filtered sequence to equal exactly "01", "Da Borgo Larice al Ponte Vecchio", "4 Km", "▲ 110 m", in that order. That is stricter than the test means to be. Any other label sharing a prefix breaks it, such as a second "▲" elevation figure, a "4 Km" in some other element, or a longer string starting with "01". A change in visual tree order breaks it too.

I'll check each expected string separately with Assert.Contains against Labels(). That matches how the next lines already check "02" after NextCommand, so the whole test reads consistently. The check gets weaker: order and absence of duplicates are no longer verified. I think that's acceptable, because the test is about which route is shown, not about layout. Nothing else needs to change.